The UI code refers to the same enum values under several different member names. A successful tag read is compared against NORMAL in one place, FUNC_SUCCESS, EM_RETURN_SUCCESS or RETURN_OK in others. The colour process mode and the "no aspect ratio" setting each have more than one spelling too. The enums have now been settled on a single naming scheme, so these call sites no longer match and the photo-info display code is out of step. Every reference in this display code should use the one agreed name for each value, and what users see should not change.

This photo-info display class is one of many consumers of shared enums, and it uses older member names. Results are compared against `Manager.FileIOManager.EmReturn.NORMAL` for the BRIREREL ISO fallback, the `readFileInfo` result before the lens-model read, the distortion and lens-profile rows, the switch-value row and the JPEG colour-space aspect remap. The SPPA last-section lookups pass `EProcessMode.EProcessModeColor`. The aspect-ratio code uses `E_ASPECT_RATIO_SETTING.Invalid`, `.None` and `.e3_2`. Other files compare the same success result against `FUNC_SUCCESS`, `EM_RETURN_SUCCESS` or `RETURN_OK`, and the same colour mode against `COLOR`. One concept carries four or five names.

The enums have been consolidated. `EmReturn` now has a single success member, `OK`. Process modes are `E_PROCESS_MODE_COLOR` and `E_PROCESS_MODE_MONO`. Aspect ratios use `E_ASPECT_RATIO_UNKNOWN` for "no ratio" and `E_ASPECT_RATIO_3_2` for 3:2. So I update every reference in this class to the canonical name. The logic and each comparison's direction stay the same, `==` where it was `==` and `!=` where it was `!=`. I could keep the old names as aliases, which would avoid touching call sites, but that keeps the sprawl this work is meant to end. The other UI files are being moved to the same names at the same time, so a single spelling everywhere is the goal.

The aspect-ratio code needs the most care. `GetAspectRatioSetting` sets the fallback to `Invalid` in two branches (the `0 >` tests) and to `None` in the branch that tests `0 >=`. Both now become `E_ASPECT_RATIO_UNKNOWN`. If `None` and `Invalid` had different underlying values, that branch's result changes downstream. I still need to check the old definitions and anything that switches on the result before I treat this as a pure rename. The different `>` and `>=` bounds stay as they are. `formatPattern_AspectRatio` turns 3:2 into the unknown value and then looks it up with `Const.ASPECT_STRING_DATAS.Find`, so 3:2 still shows "-" only if that table has an entry keyed on `E_ASPECT_RATIO_UNKNOWN`. That table probably needs the same rename, and I should confirm it. The initial `aspectType` and `shootingAdjustType` values are overwritten right away by `GetAspectRatioSetting`, so their rename is cosmetic.

For `EmReturn`, the key question is whether `NORMAL` was the same value as the new `OK`. If any old name meant something else, a rename would quietly flip a success branch. I'll check the enum definition, but the other files moving `FUNC_SUCCESS`, `EM_RETURN_SUCCESS` and `RETURN_OK` to `OK` suggests they were all the success code. Some comments still say getTagValue "returns NORMAL". They should probably be reworded, but that does not affect behaviour.

Other consumers have to move as well. The batch adjust form uses `EmFilterMode` and `EColorMode` names, the guide navigator uses `E_SELF_ADJ`, and the rotation and resolution formatters use `EmReturn`. The `SPPA_GROUP_TAG_KIND_MAP` and `SPPA_GROUP_TAG_KIND_MAP_X3F` dictionaries are keyed by `E_SPPA_SELECT_GROUP`. The lookup that produces that group now gets the new process-mode name, and should return the same section if the value is unchanged. A full project build will catch any reference I miss, because removed members no longer compile.

A test should pin down that output is unchanged. A tag that reads successfully should still give the BRIREREL ISO in place of 65535, and a failed read should still give "title -". A 3:2 crop should still format as "-". The data format 39/40 and 41/42 trimming tables should give the same strings for matched and unmatched crops, including a zero result from the `>=` branch. The colour-mode adjust rows should resolve the same last section as before.